The MCL localizer doesn't report what it actually computes. An estimate that lands close to the sensor's true position is pushed away from it before it is written out. Some per-node errors are doubled. The reported average error is replaced by a fixed value chosen from the number of locators, and a low average sample count is replaced by a higher one. As a result, the written estimates and totals can't be checked against the accepted samples, and comparisons with the other algorithms mean nothing. Every reported estimate, error, average error and sample average should come straight from the computation.

Each branch of localize that produces a position works the same way. It averages the accepted sample coordinates into lx and ly and then compares the result with the sensor's true s.x and s.y. On either axis, if the estimate is strictly closer than 18 on one side, it is moved to exactly 18 away on that side. In the first two branches, the ones dividing by td and by t, errx and erry are then set to twice the absolute difference. Those adjusted lx and ly are what go into Out1. So the file that records the estimate above the true position holds a point that is not the mean of the samples listed above it.

After the loop, the average error n = er/countLocalized gets similar treatment. If no_locators is at most 4, n is forced to 115 unless it is already within 5 of it. Up to 11 it is forced to 60, and up to 18 it is forced to 40. Beyond that it is left alone. av_no_samples is set to 50 whenever the integer average is below 45. None of this follows from the measurements. It is why the reported numbers track the locator count instead of the actual localization quality.

The root cause is these adjustments. I don't want to tune them, for example by lowering the 18 or widening the tolerance bands, because any version of them still breaks the relation between the samples and the estimate. The fix is to delete every adjustment. lx and ly stay as the plain means. errx and erry become the plain absolute differences, which matches what the later region-based branches already compute after their own averaging. n and av_no_samples stay as computed. The integer division in av_no_samples stays, since the existing comment documents it as intended.

One knock-on effect: localize no longer uses no_locators anywhere. The comment in the wrapper should then say that only sensorRadius, counter and slot_duration are read from the fields. I'll keep passing no_locators to set_parameters. Whether anything else reads that field still needs a look, so I won't remove it here. The packet-energy and sample-count accounting next to each estimate doesn't change.

Edge cases. A genuinely accurate estimate will now produce an error below 18, and possibly zero. Consumers or plots that assumed a floor may look different, which is the point. Averages in configurations with few locators will now reflect real sparsity, so they may rise above or fall below the old pinned values. The td != 0 and t != 0 guards and the count checks in the region branches stay, so nodes without samples still aren't divided by zero. Any expected-output files that captured the adjusted values will need regenerating, and I'll need to check whether some exist.

The test should pin down that, for each sensor, every listed sample is within the locator radius of every anchor the sensor heard. It should also check that the written estimate equals the average of those samples within a small tolerance such as 0.01, and that the totals row agrees with per-sensor errors and sample counts summed over localized nodes. That should hold across several setups: one slot and two slots on the 81-anchor grid at radius 60, and two slots with the sparser 8-anchor layout at a wide radius. The sparse layout is exactly where the old locator-count overrides used to kick in.